The "bridge" authorization policy spells the claim type "authorized_integration" as a bare string literal. Whatever issues that claim probably uses its own copy, so a typo or rename could quietly break the policy. The policy should refer to the shared claim-type definition so both sides stay in step.

Right now the "bridge" policy calls RequireClaim with the literal "authorized_integration" and the value "bridge". The comment above it ties the policy name to the Policy attribute in BridgeLayout and names the claim it needs. Because the claim type is a hand-typed string, nothing at compile time links it to the code that issues the token. If either spelling drifts, access to the bridge area is denied and no error explains why. MiveNia.Exporter.Web.Core.Auth provides a ClaimTypes.AuthorizedIntegration constant, so I import that namespace and use the constant. The required value "bridge" I leave as a literal, matching the policy name and the comment.

I need to check that this ClaimTypes resolves to our Auth type and not to System.Security.Claims.ClaimTypes, in case that namespace is also imported in this file. I also need to confirm the constant's value is "authorized_integration". If it differs, behaviour changes. A test should authorize a principal holding that claim with value "bridge" and reject one without it.